The family tip handler builds its tooltip body in a local named only `text`. The method also handles `confHero`, `confFamily`, language keys, and the integer and string arrays that feed family 10's first bonus, so a bare `text` says little about what it holds. That makes the string assembly harder to follow and review. The local should get a name that says it is the tip body passed to `TipManager.Instance.ShowFamilyTip`. Nothing else should change: the header, the bullet separators, the family 10 formatting and the tip position stay exactly as they are today.

The method looks up `ConfFamily` for the hero's family. It then builds one string: the "family_tip_description" text, a blank line, and the localized `bonusDes2`. After that it appends each non-empty `bonus1` and `bonus2` as a "\r\n· " bullet. Family 10 is the special case. Its `bonus1` is passed through `string.Format` with values from the constant-driven `integerArr` and a `stringArr` entry picked by `Mathf.Clamp(confHero.star - 3, 0, stringArr.Count - 1)`. The finished string goes to `ShowFamilyTip` along with the localized family name and `new Vector2(254f, -271f)`.

The problem is readability, not behaviour. The local is called `text`. It sits near several other local-ish names and many `GetLanguageText` calls whose results are also text. A reader has to trace every `+=` to see that this variable is the tip body. I'll rename it to `tipText`. That fits the other renames in this pass, where a generic `num` becomes `gemCost` or `requiredTrophies`. I could split the method or use a StringBuilder instead, but either would alter the code's structure and make the review harder. A plain rename keeps the meaning identical and easy to check.

Every use of the name has to move together. That means the declaration and its first assignment, the separator and bonus appends in the family 10 branch, all four appends in the ordinary branch, and the argument to `ShowFamilyTip`. Missing one would either fail to compile, if `text` no longer exists, or point at the wrong variable. Since `text` is a very common identifier, I'll check that no field or wider-scope `text` is in play in this method before the edit. I'll also check that no other local in the method is already called `tipText`. The comments about family 10's constant requirements stay untouched.

A test, if one exists around tips, should show the rename changes nothing. For a regular family and for family 10 at a few star levels, including stars below 3 and above the table size, the title, body and position passed to `ShowFamilyTip` should match what they were before.